Two tests in this test file wait for the parser's reply in different ways. One polls for up to two seconds with a Stopwatch, the other loops 500 times with 2 ms sleeps. The wait should be written once and behave the same in every test that expects a reply, so both tests give the parser the same time limit.

The first helper sends the frame through TxCCDnglPrtcl. It then polls link.Com_State until the value is non-zero or a Stopwatch passes 2000 ms, sleeping 1 ms each time. After that loop it also closes the port before returning the state. The later test has its own loop that runs at most 500 times with Thread.Sleep(2) and then asserts that Com_State equals 1. That loop counts iterations rather than elapsed time, so its real limit depends on how long each sleep lasts. The two waits are probably not the same length, which makes the tests harder to reason about.

I'll move the Stopwatch loop into a private static AwaitReply(RS232HdwCore link) that only waits and returns Com_State. The first helper still closes the port itself, after the wait. The second test asserts that AwaitReply returns 1. That test keeps closing link.ComPrt itself, so the helper must not close anything. The tests should still pass a reply of 1 and still fail with the state seen at timeout.